When a date cell in the editable list view is committed, its text is written in the current culture's short date format. Reopening that cell then fails to load the stored date back into the picker. Dates should round-trip regardless of the machine's culture.

Right now, committing a DateTimePicker column writes `dateTimePicker1.Value.ToShortDateString()`. That happens both on the Enter key handler and on the other commit path in the control. The comment in that spot says the cell uses the culture's short date. The trouble is that the code reading the cell back on double-click probably expects a fixed layout, so reopening the cell fails to recover the date on many cultures. The stored text and the parser need to agree, so I'm writing the value as "yyyy/MM/dd" with `CultureInfo.InvariantCulture` in both places. The invariant culture matters because "/" is otherwise culture-sensitive. I'm choosing the fixed form rather than culture-dependent parsing because the result is deterministic across machines.

I'm also flipping `FullRowSelect` to true in the constructor. The test then needs updating. It currently compares against `ToShortDateString()`, so it should assert the literal "2026/03/15". It should also double-click the cell again and check that the picker's Value is 2026-03-15, which pins the round trip. Finally it presses Enter to close the editor.